When a command takes a territory name followed by a tower number, tower number 1 is treated as invalid, even though it names a real tower. So the first tower of any territory cannot be addressed. This happens in two places. One is the check that prints the "clé" message. The other is the check that prints "dnaAnalyzed". Towers should be accepted from 1 up to the territory's tower count, with 0 and anything above the count still refused.

Both branches check that cutValeur0 is a territory and that cutValeur1 is an integer. They then reject the index stored in cutValeurX1 when it is greater than towerList.Count or when it is at most 1. The upper bound is fine. The lower bound is off by one. A territory with 5 towers accepts only 2 to 5, and with 4 towers only 2 to 4, so tower 1 always falls into the rejection path. The comments beside each check state the same wrong range, so the mistake is in both the code and its description. The tower numbers appear to be 1-based for the user: the count itself is a valid value.

The smallest correct fix is to change the lower bound in both conditions from `<= 1` to `<= 0` and rewrite the two comments to match. The first branch looks the territory up with Territoire.GetByName and the second with Territoire.ObtenirEncode. I am leaving those lookups alone, since only the comparison is wrong. Negative values still fall under `<= 0`. Any code after these checks that turns the index into a list position probably subtracts 1, but that still needs a look. A test should try, for a 5-tower territory, the values 0, 1, 5 and 6. It should expect 1 and 5 to pass, and 0 and 6 to produce the rejection message in each of the two branches.